Order sync throws a NullReferenceException when a shop's configuration has no extended settings, so `cfg.ExtInfo` is null. A missing extension list should act like an empty one, with every optional setting falling back to its default, so these shops can sync.

In `SetStypeAtype`, the code reads the `AutoSelectStypeByEType` setting by calling `FirstOrDefault` directly on `cfg.ExtInfo`. The rest of the chain already copes with a missing entry through `?.`, but nothing guards against the list itself being null, so the call throws before any fallback runs. Making that first access null-conditional gives a null `cfgkvByAtype1`. That value never equals `AutoSelectStypeByEType.关联结算方式`, so the branch is skipped and behaviour matches a config with no such entry. The second `cfg.ExtInfo.FirstOrDefault` inside that branch only runs once the mode has been found in a non-null list, so it can stay as it is.

I could make `ExtInfo` default to an empty list on the config type or in its loader instead. The config is probably deserialized in several places, though, and that needs a look before I rely on it. So I'm guarding each read site. The same unguarded `ExtInfo.Find`/`FirstOrDefault` pattern appears in the other ERP versions (A8 V99 and V985, CM, GM, HH, HHPG, ZYJS, QF), and they all get the same guard. Tests should cover three cases. A config with null `ExtInfo` should run `SetStypeAtype` without throwing and skip the `关联结算方式` branch. An empty list should behave the same way. A config set to `关联结算方式` should still take the branch as before.